The frame-server image code is hard to follow. Its deinterlacing, alpha-matte, chroma-blur and screen-colour guessing routines use cryptic names such as ex/oy/oa, alias, repeated, firstByte and a "stride" that actually holds row padding. Screen-colour guessing returns bare numbers, and there are redundant casts. One comment says the grayscale comes "from red" when it reads the first (blue) byte. Please make this code readable and its comments accurate, with no change in behaviour, so that later fixes to the pixel loops are less error-prone.

Today the deinterlacer splits a locked bitmap into eight per-channel field buffers named ex, ey, ez, ea, ox, oy, oz and oa. It sizes them with a variable called alias, which is really the extra row an odd height needs for the even field. It then rebuilds a 24bpp frame by averaging the two fields, or by taking evens or odds, depending on currentDeinterlaceAlgorithm. Several methods keep a local called stride that holds Stride minus the pixel bytes. The existing comment already says it is row padding, but the name says otherwise. The YCbCr chroma blur walks the bitmap with firstByte and repeated, where repeated is just the start index of the current row in the matte arrays. None of these names says what the value is, and that is the whole problem. The arithmetic is correct, but a reader has to decode it every time.

I am limiting this to naming and clarity, and I want the runtime result to stay byte-for-byte identical. The buffers become evenRed, evenGreen, evenBlue and evenAlpha, plus the odd counterparts. I chose names that match which byte offset feeds each one: offset 2 is red and offset 0 is blue in the BGR layout. alias becomes extraRow, each padding local becomes rowPadding (newRowPadding in the copy routine), repeated becomes rowStart, and every firstByte pointer becomes pixel. I considered folding the padding into a per-row pointer computed from Stride instead. That changes the loop structure, though, and is not needed just to make intent clear, so I keep the "advance by padding" pattern.

Several casts do nothing. Graphics.Dispose is public, so the IDisposable casts go. A byte divided by 255.0f or multiplied by a float already yields float, so the (float) casts go too. The (byte) wrapped around an element of a byte array is also dropped. The "Grayscale from red" comment is wrong: the loop reads *pixel at the start of each 3-byte BGR triple, which is blue. I am correcting the comment rather than the code. In that extended bitmap the first byte was written from the alpha buffers, so changing which byte is read is not a wording fix and is out of scope here.

In the screen-colour guesser I want the 0–3 returns to use the named screen type values instead of bare literals with trailing comments. Before relying on them, I still need to check that the enum's underlying values really are 0 for green, 1 for blue, 2 for red and 3 for black. If not, callers comparing ints would silently change meaning. The fallback of 4 for "other" stays as it is.

The constructor parameter mBitmapCreation becomes matteBitmapCreation, so the four derived frame servers (AviSynth, AviVideo, ImageSequence, FreeImageSequence) that forward it to the base must be renamed as well. Positional calls are unaffected, but I should search for any caller using a named argument, which would stop compiling. The image-sequence servers have a matching theFileName local worth renaming to baseName while I am there.

Since behaviour must not change, a test should compare output bitmaps on fixed input. It should run deinterlacing with each algorithm on both even and odd heights, since the odd case uses the extra row, and with 24- and 32-bit sources so the alpha path and the alpha-matte values are covered. It should run the chroma blur on a known image, and check that the screen guess still returns the same integers for green, blue, red, black and mixed frames.